In the BMI form, pressing Process with the weight or height box empty, or with text that isn't a number, throws an exception instead of giving the user feedback. A height of zero gives no exception but an infinite or NaN BMI. In the NaN case the picture load then falls back on an old or missing file name and can throw too. Bad input should instead show a short message asking the user to enter valid data. Nothing else should change, and Process should stay available so they can try again.

Right now BtnProcess_Click calls Convert.ToSingle on TextBox_Weight and TextBox_Tall straight away. That throws FormatException on an empty box or non-numeric text. A height of zero does not throw at all. mBMI becomes infinity, or NaN when the weight is also zero. NaN falls through to the "Error!" branch, where mPic keeps whatever it held before. If mPic was never set, Image.FromFile gets the bare folder path and throws. After a result, Process is disabled, so a zero-height run also locks the user out until New.

I'll put a guard at the top of the handler. It uses float.TryParse on both boxes, and for the height it also checks tall == 0f. On failure it shows MessageBox "กรุณากรอกข้อมูลให้ถูกต้อง.." and returns before any field or control is touched. Returning early leaves BtnProcess enabled, which is exactly what the user needs to correct the input. I'll leave the Convert.ToSingle lines as they are. Reusing the parsed values would be tidier, but once validation has passed the existing conversion is harmless. TryParse and Convert.ToSingle probably agree on what they accept under the same culture, but that's worth a quick check. Negative heights and weights still pass the guard, and I'm not addressing them here.

The comments describing the exception, the infinity/NaN result and the null mPic need updating. The else branch is now unreachable for validated input, so its comment should say the input check rules NaN out. A test should run Process with ("", "175") and with ("70", "0"). In both cases it should assert that BtnProcess stays enabled and that the message was shown once per run.